Editing notes that continue a syllable ("+" or "-" after an owning note) misbehaves. Cut marks are recomputed on the wrong note when a neighbour is a "+" or "-" note instead of a real note. Vibrato for a "+" note can also be matched to the wrong syllable group, or to no owner at all. Both should follow the owning note, so boundaries and vibrato stay right after edits.

When a note is re-laid out, both in the track-level loop and in the note's own method, the code looks at the previous index `par`. If `track.GetSyllables(par, out int k)` returns syllables, it calls `track.Notes[par].ReCUR(k)`. Those syllables belong to the parent of `par`, not to the "+" or "-" note at `par` itself, so the recompute runs on a note that probably does not hold that group. I am switching both calls to index `track.GetParentNote(par)`. Since `GetSyllables` found syllables, a parent probably exists, though I still need to check that it can never return -1 there. The other call site in the track that uses `GetParentNote` is already getting a -1 guard.

`Shake` has a separate owner-search bug. The `while (--par >= 0)` loop decrements once per pass, but the "-" and "+" branches decrement again before `continue`, so every other note gets skipped. With a note followed by two "+" notes, the second "+" sees the first, steps twice past the owner, and exits with no owner. I am dropping the extra decrements so each note is visited once: "-" notes are passed over and each "+" adds one to `index`, starting from 2. The doc comment gets the same wording. A test should check that sequences with chains of "+" mixed with "-" give the expected index and owner.